In the projected Windows.Devices.Input types, `TouchCapabilities` cannot be constructed from C#. Only an internal constructor that wraps an existing native reference exists, so `new TouchCapabilities()` does not compile, even though the runtime class is activatable. Static members of `PointerDevice` also need a working way to reach the `IPointerDeviceStatics` activation factory. Callers should be able to use these classes the way the WinRT metadata says they can.

Today `TouchCapabilities` has a static `_objRef_Windows_Devices_Input_TouchCapabilities`. It caches the activation factory for "Windows.Devices.Input.TouchCapabilities" and re-fetches it when the cached one is not `IsInCurrentContext`. The only constructors, though, are the internal one taking a `WindowsRuntimeObjectReference` and nothing public, so there is no default activation path. I am adding a public parameterless constructor. It chains to the base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the factory reference, the `ITouchCapabilities` GUID and `CreateObjectReferenceMarshalingType.Agile`. The same pattern is going into `BluetoothSignalStrengthFilter`, `HumanPresenceSensorReadingUpdate` and `BluetoothLEManufacturerData`, which keeps the projection consistent. I am not adding composable or aggregation support, because these classes are sealed.

For `PointerDevice`, the statics reference is added as a lazily cached property. It uses `GetActivationFactory` with the class name and `IID_Windows_Devices_Input_IPointerDeviceStatics`, stored through `??=` into `_pointerDeviceStatics`. I still need to check that the backing field is declared and that its name matches; the sensors file uses `field` instead. Unlike the `TouchCapabilities` factory, this cache does not check the context. A test should check three things: constructing `TouchCapabilities` produces a usable object whose properties read without throwing; `PointerDevice` statics resolve; and repeated access reuses the cached factory.